In the mana-for-damage-taken affix, the melee-defend handler copies info.totalDamage into a throwaway local before scaling it into pending mana. The life-steal affix does the same with physical damage. Both handlers should read the combat info directly so they stay short and consistent, with no change in behaviour.

In Affix_ManaForDamageTaken, OnMeleeDefendAfter stores info.totalDamage in a local float damageTaken and then adds damageTaken * (value / 100f) to stats.manaToGainThisTurn. That local is used only once and carries no meaning beyond the field name. The comment beside it already states the rule: 40 damage at 25% queues 10 mana. So I'll pass info.totalDamage straight into ModifyCurrentByValue. The arithmetic is untouched, and hits still add up within a turn until OnTurnEnd clears them.

Affix_LifeSteal has the same shape. Its dealtDamage local wraps info.damagePhysical, so I'll inline that too and keep the two affixes alike. This is a pure refactor. A test should still show 40 total damage at 25% adding 10 to manaToGainThisTurn, two hits in a turn adding up, and 20 physical at 5% storing 1 life.